The CAPS_CMN tests that drive a trial or PCE monitoring do not run the code the way the program does. Trials run on a pool thread, while something closes dialogs from outside. Monitoring is polled with sleeps instead of a UI thread pumping messages. Meanwhile the CAPS_GUI test window does its own job of setting up a UI thread, answering pop-up windows and waiting. Tests should run the code under test on a proper UI thread that its workers report back to. Pop-ups should be answered and their texts recorded in one shared way, and each test should wait for monitoring's worker to finish before ending, as the real program does.

The CAPS_GUI test Screen currently does everything itself. Its factory installs a WindowsFormsSynchronizationContext so the window's workers report back to the test thread. Its constructor starts a 50 ms WinForms timer that closes every other open form and gathers its Label texts into Seen. Until pumps Application.DoEvents with 20 ms sleeps until a condition holds or 30 seconds pass. The CAPS_CMN tests need the same environment but lack it: they run trials with Task.Run and Dialogs.CloseUntil, and they sleep in a loop waiting for monitor frames. Code that posts to a synchronization context, or opens message boxes from the UI thread, therefore behaves differently than in the program.

I'll move that machinery into one shared, disposable Gui helper that both test projects use. Gui keeps the synchronization context, the answering timer, Seen and Until. Instead of excluding "this", the timer excludes a Main form, and Screen sets that to itself. Screen holds a gui field, exposes Seen by forwarding to gui.Seen, delegates Until, and disposes gui rather than its own timer. The private constructor goes away, because Gui starts the timer. The timer now closes forms through BeginInvoke rather than calling Close directly. My reason is that a modal dialog opened from the UI thread may still be inside its own message loop when the tick runs, and deferring the close seems less likely to tear it down part-way through.

There is one edge case at teardown. PCEMonitor's BackgroundWorker reports completion through the UI context, so if the test stops pumping before that arrives, MonitorStopped and the other handlers may never run and may leak into the next test. Gui.Dispose therefore reads PCEMonitor's private instance and bgWorker fields by reflection, and it pumps until the worker is no longer busy before disposing the timer. This probably needs the instance to be non-null, and that is worth checking.

In the CAPS_CMN tests, trials run inside a using Gui, with ThreadAwake hooked to DoEvents. The monitoring tests replace their sleep loops and CloseUntil with gui.Until. Tests should confirm three things: that frames still arrive, that dialog texts still land in Seen, and that the stopped events fire before the test ends.